Several xUnit test methods in the JalveVio.Tests namespace carry numeric prefixes such as R11_, R12_, R13_ and R14_. These are clutter and make test output and filtering harder to read. Rename them to plain descriptive names so the test list stays clear and consistent.

The four [Fact] methods in this file are R11_ServoSignalRangeHomeAndTest, R12_StepperConnectionPinsAndTypeUndoRedo, R13_JointAxisAndMotorLinkReballanceUndoRedo and R14_EventHomeAndSpeedUndoRedo. The rest of each name already says what the test covers, so the R-number adds nothing. It probably refers to some external numbering that means little to someone reading test results. I will drop only the prefix. I could also fix the "Reballance" misspelling, but that is a separate cleanup, and keeping this to a pure rename makes it easy to check. The test bodies, which build a TestScene and call NewProject, stay exactly as they are.

Because xUnit finds tests by attribute, nothing calls these methods by name. A test-explorer filter or CI filter that matches on the old names would stop matching, though, so it is worth searching for those names. Other test files probably use the same prefix pattern and should be renamed the same way. No new test is needed. After the rename, the suite should simply report the same tests under the new names.